The methods that fill the message box with numbered knowledge-base links are hard to read. Their local variables have leftover names like par3, index2, zd and blc3, which say nothing about what they hold. The same names repeat across the recommendation, chat-file, AI-knowledge and "contact staff" paths. Anyone reviewing the numbering or line-break rules has to decode them first. I want these locals to have names that say what they are. The change must be readability only: the displayed text, numbering, links and click behaviour must stay exactly as they are today.

Each path builds one Paragraph in the same way. It uses a 25-unit line height with BlockLineHeight stacking and a zero margin. For each entry it appends the "Entered2" resource text, a number (or "Q") and a full-width colon as black Runs, then a Hyperlink whose Tag holds a KnowledgeCenterInfo, a KnowledgeInfo or a string, and usually a newline. Three of the paths then clear rtb.Document.Blocks and add the paragraph. The "Q" path appends to the blocks without clearing them. The logic is sound enough, but the locals read like scratch names. par3 is the only paragraph, index2 is the only counter, zd is the last recommendation, and blc3 is the document's block collection.

I will rename them to paragraph, index, lastItem and blocks in every overload. The names are the same in each path because the code in each path has the same shape. I will not pull the repeated Run-building into a helper, even though it repeats almost word for word. Doing that would change the structure and make it harder to check that the output is the same. Here the only aim is names a reader can follow.

The rename must not change any of the subtle behaviour the comments describe. In the recommendation path, every item that Equals lastItem is numbered "0". It is mapped from title and answer rather than from the original subject, and it gets no trailing newline. The counter still advances for the last item, so three items show as 1, 2, 0. In the chat-file path, entries with a null or empty original_knowledge_subject are skipped without using a number. The AI-knowledge path also skips titles that are only whitespace. Both paths append the "0" no-answer link only when index is greater than 1, meaning at least one entry was listed. All of these conditions and comparisons stay as written. The only difference is which identifier they use.

Scoping is the main risk. Each renamed local is declared inside its own if-branch or method, so the names do not clash with each other. I still need to check that the enclosing class has no field or property called index, paragraph, blocks or lastItem that a bare reference might now resolve to differently. I also need to check that no lambda or nested scope in these methods already declares one of these names. hyper and kci stay as they are. The KcLink_Click and KcLinkChatService_Click handlers read Tag and DataContext, not these locals, so they need no change.

Nothing else in the project should need to change, since these are all method locals and never leave their methods. I will keep the explanatory comments next to the code they describe. I will also reread them to make sure they still make sense with the new names. For example, the note on the recommendation path about the number "0" now sits next to lastItem, which makes it clearer.

For tests, a rendering check on each overload should pin down the exact sequence of inlines. It should cover the prefix text, the numbers including the "0" placement, the colon, the hyperlink Tag and DataContext, and where newlines appear. It should also confirm that calling the method twice leaves a single paragraph in the three clearing paths, and two "Q" lines in the appending path. Further cases are a recommendation list with duplicate-equal items, a chat-file list where every subject is empty so no "0" link appears, and an AI list with whitespace-only titles. Running these before and after the rename should give identical results.